The buy button's price label breaks if the price is set more than once. The first call works. Any later call looks up the already-formatted text as if it were a localization key, so the label comes out wrong. Each update should show the localized price string with the current price.

The price setter takes the buy button's GUIButtonViewHolder. It treats button.Text as a localization key, fetches the format string through Localization.GetValueByKey, fills in the price with string.Format, and writes the result back into button.Text. That write-back wipes out the key. On a second call, Text holds something like a formatted price, not a key, so the lookup fails or returns junk and the price is no longer substituted properly.

My fix is to capture the original key in a private field, priceKey, the first time the setter runs, and always format from that field afterward. I could read the key from some other config or serialized field instead, but capturing lazily keeps the existing setup, where the key is authored as the button's initial text. One edge case is that someone changing the button's key at runtime would not be picked up, which seems acceptable. A test should call the setter twice with different prices and check that the label shows the localized format with the second price.